The meta classes in the CYVIVEX.DALVAVO.SystemDefinitions namespace still use the old MaTaP naming. The material class, and its siblings, take their UIDs from MATAP-prefixed GuidUtility constants. They register under the MaTaP plugin's module id and list properties from the MaTaP meta-properties holder. The namespace and product are now DalvaVo, so the leftover names are confusing and no longer match the surrounding code. The material meta class, and the others alongside it, should refer to the DalvaVo plugin, its meta-property definitions and its UID constants. The material class should keep the same set and order of properties it defines today.

Today the MaterialMetaClass constructor initialises its UID from GuidUtility.MATAP_MATERIAL_UID and sets its module id to MaTaPPlugin.ID. It then defines nine meta properties, all taken from MaTaPMetaProperties: short text, requirement quantity, base unit of measure, item number, material number, item category, the operation-number and work-order-number links, and material description. The namespace already reads CYVIVEX.DALVAVO, so the MaTaP names are the odd ones out. The plugin, meta-property and GuidUtility identifiers are probably being renamed to their DalvaVo forms across the project, and this constructor has to follow or it stops compiling.

This is a rename only. I point the constructor at GuidUtility.DALVAVO_MATERIAL_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties. The property list stays the same nine entries in the same order. I could keep MaTaP aliases around, but that would leave two names for one thing, and the sibling classes are moving the same way. Those are the notification, main system, content view, view, attachment and equipment proxy classes. The one thing that matters is the GUID values. If the DALVAVO_* constants hold new GUIDs rather than the same values under new names, stored objects and module registration could stop matching. I still need to check GuidUtility and the plugin's ID before going further.

Besides this file, GuidUtility, the plugin class and the meta-properties class need their renames. Any remaining MaTaP references elsewhere, such as the proxy-properties holder used by the equipment proxies, need a search. A test should build the material meta class and check three things: its UID equals the previous material UID value, its module id equals the plugin ID, and it defines exactly the nine expected property UIDs.